Three Access-based shop systems (Mitchell, ROWriter and WinWorks AutoShop) already exist as target systems, but the data source factory knows nothing about them. Choosing one of them gives no data source and no default configuration, and an installed ROWriter database is never found by discovery. Users of these systems cannot connect or get prefilled settings. The factory should build data sources and prototype configs for all three, and discovery should find ROWriter installs.

At the moment the factory's creation switch handles NoData, MimeRix and the Traction variants, among others. Its prototype-config switch likewise covers NoData and Traction, but it has no case for MitchellAccess, ROWriterAccess or WinworksAutoShop. The discovery list holds only TractionDiscovery and TractionAdvantageDiscovery. So these three TargetSystem values probably fall through to whatever the default branch does, and ROWriter databases are never detected. The data source classes live in the VelsaVel.Data.Access.* namespaces. I will add using directives for those namespaces and add a case for each system to both switches. Each new case passes potentiallyInvalidConnectionString to the constructor, rather than setting ConnectionString in an initializer as MimeRix does, and returns the class's static PrototypeConfig.

I will register ROWriterAccessDiscovery next to the Traction discoveries. Mitchell and WinWorks get no discovery for now, so they stay manual-entry only. ROWriterAccessDiscovery still calls the DataSourceDefaultConfig constructor with an `isDetected` argument, and I need to rename that to `discoveryWasSuccessful` so it matches the current constructor and compiles. The constructors take a possibly invalid string, so they must not open a connection or throw on construction; I still need to check that in each Access class. Tests should confirm that each of the three TargetSystem values returns the right data source type and a non-null prototype config. They should also confirm that testing a data source with a bad connection string reports a failed result with the exception attached rather than throwing.